In the sign text window, a line break is forced automatically when a line gets long enough. When the user presses backspace to remove that break, it comes straight back, so a wrapped line cannot be shortened or joined. The automatic break should happen only while typing adds text, never while deleting.

Right now the input's change handler runs the line-length check on every change, whatever its direction. It takes the text length minus the index of the last "\n" (-1 when there is none) and forces a newline when that is a multiple of 16. Suppose the user deletes the trailing "\n" after 15 characters. The text is back to 15 characters with no newline, which gives 15 - (-1) = 16. The check passes and the newline is inserted again, so backspace seems to do nothing. The fix is to wrap only when the text grew. I keep a _lastLength field, compare it with the current length on each change, and update it straight away.

I also set _lastLength in Show from the current input value. The window may open with text already in it, and a stale length from an earlier session would misjudge the first edit. When the handler writes the text with notify on, it fires again. The length did grow, but the new line length is 1, so the check fails and it does not loop; _lastLength still records the new length. Checking only the length means a paste that replaces a selection without making the text longer will not wrap. A test should cover several things: typing 15 characters inserts a break, backspace removes that break and it stays removed, typing again wraps correctly, and reopening with existing text behaves the same.